The privilege flags use mixed names across the UI: View, CanView, Edit, CanEdit, CanCreate, ViewModify. They are being unified under one create/read/update naming scheme. This shell view-model must check the unified read privilege. Until it does, it will not build, and its Full/Limited mode and visibility rules must stay the same.

Today this code sets the view-model's mode to Full when the controller's CachedSelectedObject is non-null and the privilege holds the Update bit. It sets Limited when there is a selection and the View bit is held. Otherwise the mode stays at its earlier value. IsVisible is true exactly when the View bit is set. The Privilege enum is moving to CRUD-style members, and View is being replaced by Read. Related files in the Admin, Projects and Dashboard UIs switch to Read, Update and Create in the same way. Once View is gone, this file no longer compiles.

I swap View for Read in both checks and leave the Update branch as it is. I could keep View as an alias of Read, but that would keep two names for one right. I still need to confirm that Read uses the same bit View did, so stored privilege values keep their meaning. The comment about View giving Limited can stay, because it describes the right rather than the identifier. A test should pin down three cases. Update plus a selection gives Full. Read alone plus a selection gives Limited. IsVisible follows only the Read bit, with or without a selection.